When a reused equipment panel shows an item with a skill after one without, the skill level text stays hidden. When it shows an item without a skill, the previous skill name stays visible. The panel should always show the skill name and level matching the current item.

In the branch where `afterEquipment` has a skill, the code sets `textSkillName.text` and `textSkillLevel.text` and colors the level red at max level or navy otherwise. It never activates the level's GameObject, though. In the branch with no skill, it hides `textSkillLevel` but leaves `textSkillName` untouched. Because the panel is reused, state from one item leaks into the next. A no-skill item shows the previous item's skill name, and any later skilled item has its level text stuck hidden.

My fix resets both fields on both paths. The skill path calls `textSkillLevel.gameObject.SetActive(true)`, and the no-skill path sets `textSkillName.text` to `string.Empty`. I could instead hide the name object too, but clearing the text mirrors how the name is set and keeps layout stable. A test should cycle the panel through skill, no skill, then skill again. It should check that the level is visible with the right text and color, and that the name is empty in the middle state.